The game never starts its ads by itself. Ads only come up when something outside the game asks the ads bridge to initialise them, and buying the "remove ads" product does not stop the ad providers. It should work like this: ads start at boot as a children's game would start them (child-directed, for families, and enabled unless "remove ads" was already bought), and a successful "remove ads" purchase switches every provider off.

Right now ads are only initialised through the Host "ads init" command. That command calls AdsInterop.OnInitialiseAds with ManagerGoogle.Instance.IsAdmobEnabled() and true, true, and nothing in the game does the same. ManagerGoogle already decides whether ads are on and lives across scenes, so it should own this. In Start I will call OnInitialiseAds with IsAdmobEnabled() and the child-directed and for-families flags, and skip the call if no provider has set the delegate. I use Start instead of Awake so that providers have probably had their Awake and registered with AdsInterop first. It also means a duplicate ManagerGoogle that Awake destroys never initialises twice.

For the purchase, I subscribe to BillingManager.OnPurchaseSucceded in Awake and unsubscribe in OnDestroy, so a destroyed duplicate does not leave a handler behind. The handler reacts only to SKU_ADMOB and calls AdsInterop.OnDisableAds when it is set. Other products do nothing.

Once the game initialises itself, the Host "init" case is redundant and would cause a second initialisation, so I drop it. I also move the children's-game note out of the Host comment and into ManagerGoogle. The tests stop sending "ads init" and use a short "wait 0.02" so Start gets a chance to run. The NeatPlug line should pin down the exact flags: ads_enabled = True, children_tagged = True, for_families = True. The disable test marks SKU_ADMOB as bought through the billing test hook instead of using "ads disable". I still need to confirm that this hook raises OnPurchaseSucceded. The test then checks that banners report unavailable, nothing shows, and interstitial and rewarded close at once. It clears the product in a finally block so later tests are not affected.